The static helper that builds the ZI web-service proxy is named ServizioZIStampeClient, which suggests it is only for printing ("Stampe"). It is a general client used for users, query definitions and sheet configuration. It should carry a neutral name so callers aren't misled about its scope.

The helper creates a fresh TalleVio.Droid.ZIService.zservice on every call and sets its Url from the UrlServizio argument, with no caching. Each service method fetches its proxy through it: the user request built on UtenteRequest here, and elsewhere the company-only DittaRequest query definitions and the per-user sheet configuration. Nothing about it is specific to printing, so the "Stampe" in ServizioZIStampeClient is simply misleading. I'll rename it to ServizioZIClient and leave its body and signature as they are. Adding an overload or alias would keep the confusing name alive.

Because the method is public static and an identically shaped helper lives in at least one other class, I'll rename both together and update every call site in each. I still need to search the whole project for remaining references to the old name. The compiler will flag any I miss, and a build that succeeds with no references left is the real check here.